Calling BeginCreateTemporaryTable with only a table name does not compile, even though SessionScope is documented to default to false. Callers should be able to leave SessionScope out and get a non-session table. The file's unused static imports should also go.

Today SessionScope carries only [DefaultParameterValue(false)], with no [Optional]. The C# compiler does not treat such a parameter as optional, so every caller has to pass SessionScope even though the code plainly intends false as the default. Elsewhere the migrator pairs [Optional, DefaultParameterValue(true)] for the same purpose. I could copy that pattern, but the language's own "= false" syntax emits equivalent metadata, reads more clearly, and lets the compiler check the constant against the parameter type. So I am using that here.

Existing calls that pass both arguments keep working unchanged. The only new behaviour is that a one-argument call now means SessionScope false, which takes the non-session path described in the method's comment. I am also dropping the static imports of edbstoragemanager and edbtable. They probably are not needed any more, but I still need to confirm that nothing in this file uses their members unqualified. The remaining imports stay. A test should create a temporary table with just a name and check that it behaves exactly like passing false explicitly, and that passing true still gives the session-scoped table.